The WPF user controls still refer to enum member names that no longer exist or are inconsistent: Aggregation.UnDefine, Aggregation.UNSPECIFIED, Aggregation.Unknown and ColumnType.Calculation. The controls should use the shared model's current names so they build and the "no aggregation" and calculated-column checks mean the same thing everywhere.

In this file, CreateNode_ConfigColumn decides between the field type icon and the aggregation icon by testing field.Aggregation against Aggregation.UnDefine. The output-column search treats a column as the calculation column when its ColumnType is Calculation. Other controls spell the "none" case UNSPECIFIED or Unknown, and use Field for plain columns. The common enums now use Aggregation.None, ColumnType.CalculatedField and ColumnType.AXField, so these references probably no longer compile. Even where they do, the controls would disagree on what "not aggregated" means.

I am renaming each reference in place and keeping the logic as it is. A local alias would keep the old names alive. The comparisons keep their direction, so a None aggregation still shows the type icon and the first CalculatedField column is still chosen. The same rename runs through GetQueryAggregation, the formula column build and lookup, and the drill-down summary check. The page-limit attribute moves to PageLimit too. A test should check that a None-aggregated field gets its type icon and that the calculated column is found.